The projection routines in Module1 take and return their planar coordinates through a type called `ed`. The name says nothing about what the type holds: an x, a y, an int zone at +16 and an sbyte band at +20. The projection tests and the header comment explaining the buffer layout have to use the same opaque name, so anyone reading the tests has to look up what `ed` means. The planar coordinate type should get a descriptive name that is used consistently across the projection functions and their tests. The tests should keep checking exactly what they check today.

Every projection pair in Module1 follows one shape. A LatLonToXY function takes a projection pointer, a result pointer and a `std.ee*` source in degrees, and returns the result pointer. An XYToLatLon function does the reverse. The planar side is typed `ed*` throughout. The code reads it only as raw doubles at offsets 0 and 8. Some routines also write an int zone at +16 and an sbyte band at +20. The type's name carries none of that meaning. The only explanation of the layout sits in the test class comment.

The problem is readability, not behaviour. In the test file, every `Map` lambda casts its double buffer to `ed*` so it matches the signatures. There are fwd and inv pairs for UTM, Gauss-Krueger, Transverse Mercator, S-JTSK, Lambert, Albers, Oblique Stereographic, both Mercator variants and Equidistant Cylindrical. There is also the direct Lambert pole call, which checks for NaN output. I want the planar type called `XYCoordinate`, so its purpose is clear wherever it appears.

I could add an alias or a wrapper and leave `ed` in place. That would leave two names for one thing, and the tests would keep the opaque one. The code accesses the memory only through pointer casts at fixed byte offsets, so the type's members don't matter to these routines. A plain rename of the type and of every signature that mentions it is the cleanest option. The `std.ee` geographic type has a similarly unclear name, but I'm leaving it as is for now. Renaming both at once would widen the change, and the test comment already describes `std.ee` as lat, lon in degrees.

Everything that names `ed` has to move together, or the build breaks. That includes the S-JTSK, UTM (including `UTM_LatLonToXYInZone`), Lambert, Transverse Mercator, Equidistant Cylindrical, Albers, Oblique Stereographic and Gauss-Krueger files, and both `GeographicToGaussKrueger` overloads. Mercator and the rest of Oblique Stereographic probably live in parts of files I still need to check. The type definition itself also changes. I'll search the whole project for remaining `ed*` uses, including outside the projection code, before I'm done. The test header comment should name the new type too, so that the text and the casts agree.

The layout has to stay identical: two doubles, then the zone and the band at the same offsets. The tests rely on this by allocating `stackalloc double[3]` for a result. The code reads and writes at fixed byte offsets. Any renamed definition must keep that size and field order. If `ed` has an explicit struct layout, that attribute comes along unchanged.

The existing round-trip tests are the right guard, and their numeric assertions stay as they are. They cover the UTM false easting of 500000 on the meridian and the Gauss-Krueger 4500000 easting at zone 4. They cover the Lambert origin at 700000/6600000 and the Albers origin at 0/0. They cover the Oblique Stereographic origin at 155000/463000, the Mercator and Equidistant Cylindrical formulas, the S-JTSK range checks for Prague, and the NaN at the Lambert pole. If they all still pass with only the casts changed, the rename altered no behaviour and no memory layout.